The achievements list sometimes shows one percent less than the player has earned. For example, 29 of 100 jumps shows as 28%. Percentages should match the real progress, and an achievement that is not finished must still never show 100%.

ShowAchievements casts PercentageComplete() straight to int. That value probably comes from dividing the completed count by the target and multiplying by 100. In floating point, 29 of 100 can come out as a hair under 29, and the cast truncates it to 28. Rounding to a whole number would fix that, but it would let a high unfinished value round up to 100%, which the doc comment promises never happens. So I round only the division's noise off first, to six decimal places, and then truncate. 29 of 100 becomes exactly 29, 9 of 1000 (0.9) still shows 0%, and nothing short of the target reaches 100%. I'll update the summary comment to say this.

The same kind of floating-point slip appears elsewhere, in leaderboard score scaling, centisecond conversion and the completion comparisons in UpdateAchievement. Those need their own fixes. The test should set stored progress to 29 of 100 and check that the list shows "100jumps 29%". It should also keep "1000jumps 0%" for 9 of 1000.